The vibrate-flag write is supposed to allow only one write at a time. A call that arrives while a write is in flight should be logged and dropped, not queued. When two calls arrive at nearly the same moment, both can pass the in-flight check and start writes to the IO point together. Only one should proceed.

Right now `isVibrateFlag` is read with no synchronization, and the write then starts in a `BackgroundWorker`. This is a check-then-act race. Two threads can both see `isVibrateFlag` as true before either marks it busy, and then both launch a write. The fix is to make the check and the claim one step. Under a dedicated `vibrateLock` object I test the flag. If it is busy I log "写入振动标记{0}中....." and return; if not, I set it to false before leaving the lock. I keep the lock around only that claim, not the write itself. The write is asynchronous, so holding a lock across it would not cover the write anyway. I could switch to `Interlocked.CompareExchange`, but that would mean turning the bool into an int, and a lock reads more clearly here.

I still need to look at wherever the worker currently sets `isVibrateFlag` false, because that is now redundant. Its reset to true must run on every completion path, including failures. If it doesn't, every later call gets dropped. A test should fire two calls at once and check that exactly one write happens and one busy log entry appears. It should also check that a call made after completion goes through again.